A metaball shape scaled beyond its Radius is not registered with the neighbouring chunk it reaches into. A move that raises one coordinate while lowering another by the same amount goes unnoticed, so chunks are not re-meshed. Both should work and be covered by tests.

Today the extent each shape uses to find its chunks is just Radius, whatever the shape type or object scale. So a box whose scaled BoxSize reaches past Radius only registers with the chunks within Radius of its centre. The change-detection checksum is a plain float sum of position, rotation and other values, so a diagonal move that adds to x what it takes from y leaves the sum unchanged. No change is seen and nothing is re-meshed. The fix computes a per-type reach, using the scaled box for Box and Diamond, and replaces the summed checksum with an int one. I also plan to pass CurrentDimension rather than TargetDimension when removing the object, which probably needs its own look.

In the first scene test I add a Box at x 1.5 with Radius 0.5 and an x scale of 2. By the scene's layout it crosses into chunk -1, so after Start its FetchedGenerators should have a count of 2. In the re-mesh test, once the log has gone quiet, I move the sphere to (0, 1, 2), a diagonal move meant to cancel in the old sum. After six frames the log of re-meshed chunks must not be empty. The other shape types' reach stays untested here.